The NPC character menu has two problems. Opening it crashes when no message is assigned; it should just show the label without new text. When it closes, the character slides the wrong way compared with the balloon and background, so the close animation looks wrong.

In tweenOpenEnd I read this.message.textName without checking whether message is set. When the character opens with no message, this throws and the rest of the method never runs: ProcessText, the typewriter reset and whatever follows. I'll wrap only the text assignment in a null check on this.message. The label still gets activated, processed and reset, so it keeps whatever text it had. I don't want to return early, because the later steps should still run. A test should open the character with a null message and expect no exception and an active label.

In tweenClose, the balloon scale and the background's y offset both move directly with val. The character's x is the only value driven by (1.0f - val) * 130.0f, so it moves in the opposite direction. I'll change it to val * 130.0f so all three elements track the same parameter. I still need to check which way the close tween runs val and how the open tween positions the character, so the character doesn't jump at the start of the close. The end pose of a close is worth pinning down in a test or by eye.